Calling SetLocation or SetTarget on the graphics data model interop class does not reliably pass the caller's coordinates to the COM object. Both setters are declared as if the array flowed back out, so the interop layer is not told to copy the caller's values in. The new location or target may be ignored or arrive as garbage. Callers should be able to hand in a three-element xyz array and have those values applied.

SetLocation (DispId 50) and SetTarget (DispId 0x36) are InternalCall externs that take a double[] marshaled as an LPArray with SizeConst=3. Both carry the Out attribute, the same as their getter partners GetLocation, GetTrueLocation, GetTarget and GetTrueTarget. The doc comments on them admit this is odd: they are setters, yet marked Out, so the marshaler is not told to copy the caller's values in. For a blittable double array the runtime may pin it and the values could still get through. That behaviour is not something the contract promises, though. Any case where the array gets copied would send uninitialized data to the native side.

The fix is to mark both parameters In. Data then flows from managed to native, which matches what a setter means. I keep SizeConst=3, so the three-element requirement stays. The getters keep Out, which is right for them. I could try InOut, but nothing suggests the native setters write back, so In is the accurate choice. The comments that explain the old Out marking become wrong, so they go too. No call sites need to change, because the managed signature is still a plain double[].

A test should set a known location and target, for example distinct nonzero values, then read them back with GetLocation and GetTarget and check that they match. Arrays of the wrong length are worth a look, since SizeConst=3 expects exactly three elements. Other setters in this class probably deserve the same check for mis-marked Out parameters.